The task-item control's event lambdas name the sender `e` and the event args `i`. That is unusual and reads wrong, as in `i.LeftButton` inside the MouseEnter handler. Give them the conventional sender/event-args names so the handlers are easier to read and review, with no change in behaviour.

The constructor attaches four lambdas: SizeChanged calls UpdateTaskStatus, the two preview mouse-button handlers set or clear movingItem, and MouseEnter clears movingItem when the left button is not pressed. Each one takes its parameters as (e, i). So `e` is actually the sender, and the event args end up under `i`. That is backwards from what any WPF reader expects. It also makes the MouseEnter check on `i.LeftButton` look like it reads some index. I'm renaming them to (s, e) to match the usual convention. That keeps the bodies short, whereas spelling out sender/args would only add noise.

This is a pure rename. Only MouseEnter uses its arguments, so that body changes to `e.LeftButton`. No other body references a parameter, and the handlers do exactly what they did before. Nothing needs a new test. The existing drag behaviour, where movingItem is cleared on re-entry without the button held, should simply keep passing.